GameSettings spells out `= false` and `= 0` on several static fields, which the runtime already gives them. This mixes noise with the initializers that matter, the ones set to true or 4. I want only the meaningful defaults written, with every setting starting exactly as it does now.

GameSettings is a static class of public fields. Some start with non-default values: difficulty is 4, and randomPlacement, combineWhenDragging, smoothCamera and the others are true. The rest explicitly assign false or 0. In C#, static fields already start at their type's default, so those assignments add nothing. They also make it harder to see which settings are switched on by default. Possibly a code-analysis rule against redundant default initialization flags them too. I'll drop the initializer from randomRotation, forceNxN, shuffle, imageNumber, stopDragOnContact and showHintInGame. Every non-default initializer stays as it is.

The risk to rule out is any change to starting values. GameTests snapshots every GameSettings field by reflection and restores the fields before each test, so those snapshots must still read false and 0. The menu test is the one to rely on. It checks that randomRotation, forceNxN and shuffle show as off, and randomPlacement as on, when the menu opens. It should keep passing unchanged.